The Garmin GPS 18 USB access code works, but it is hard to maintain. Several comments are in German or Russian, so most of the team cannot read them. The device enumeration routines give the same device-info handle different cryptic names, such as iD and h. They also keep leftover locals that are assigned and never read, and they repeat needless conversions and array copies. I want the file tidied into consistent, readable English code. Device discovery, opening and packet reading must behave exactly as they do now, because the GPS integration depends on them.

The file wraps the Garmin USB driver. It defines constants for building IOCTL codes, packet reading in which interrupt data is gathered into a list lb and turned into a Packet_t, and three routines that use SetupDiGetClassDevs, SetupDiEnumDeviceInterfaces and SetupDiGetDeviceInterfaceDetail to list device paths, match them against pid and vid, and open one with CreateFile. The logic is sound. The problems are all about readability, and none of this work should change how the code runs.

The first problem is the comments. The METHOD_* and FILE_*_ACCESS constants have German comments, the SP_DEVICE_INTERFACE_DETAIL_DATA struct has a Russian comment, and the inList declaration has a short Russian note. I'll translate each one into English and keep its meaning: system buffer, direct read or write access, no access to the user address space, and which access is needed. The inList note becomes "length of string lists", since it sets the size of ar_filenames.

The second problem is naming. The same HDEVINFO value is called iD in one routine, hInfo in another and h in the third. I'll call it hInfo everywhere, because that name is already in use. The path string is called mystring, and I'll rename it devicePath in all three routines, including the CreateFile call that uses it to open the device.

Next come the dead locals. After each failed SetupDiEnumDeviceInterfaces call, the code reads Marshal.GetLastWin32Error into er and never uses it. Dropping that read doesn't change the flow, which still sets no_more_devices or returns IntPtr.Zero after destroying the list. In one routine, ar_pPDevicePathName stores pointers into a buffer that is freed with FreeHGlobal in the same loop pass, so the saved pointers would dangle anyway. Nothing reads them, so I'll remove that array. Several other things are redundant. The (int) cast on size_needed does nothing because it is already an int. new string(x.ToUpper().ToCharArray()) builds a second copy of a string that ToUpper already returns fresh. lb.ToArray().Length makes a throwaway array only to measure it, and lb.Count should give the same number, assuming lb is a List<byte>, which I'll confirm.

One spot needs care. Initialize builds Packet_t with (byte)0 as the first argument, and I want to drop that cast. If Packet_t has only one four-argument constructor, the literal 0 converts the same way. If there are overloads, removing the cast could pick a different one. I'll check the Packet_t constructors before removing it. Likewise, I'll keep the cbSize write of 4 plus SystemDefaultCharSize and the offset of 4 to the path exactly as they are, because their comments explain that SetupDiGetDeviceInterfaceDetail depends on them.

No callers outside the file should be affected. All the renames are locals, and the public IOCTL fields and method signatures stay the same. For testing, the behavior I need to lock down is that GetDeviceHandleByGuid, and the routines that match on pid and vid, still return the same handles or paths for an attached device and still return IntPtr.Zero when the interface GUID is absent. I also need packet reads to produce Packet_t values of the same length as before. A build plus a short run against a real GPS 18 that reads its version packet would probably be enough to confirm nothing changed.